Changing a card's PIN from the app does nothing today. The final step of the wizard reports success without sending anything to the bank. The user gets no confirmation and stays on the wizard. The page title also shows the raw resource key instead of readable text. A user who changes their PIN should have the new PIN actually sent to the bank. They should see a message confirming it was sent, and then be returned to the account details screen where the wizard began.

In CardChangePINViewModel, SubmitChangePin just returns Task.FromResult(true). So the final command "succeeds" but nothing leaves the device. The constructor assigns PageTitle the bare key "accountdata_card_change_pin", and a comment says it is a resource key rather than display text. As a result, the title shows the key unless something downstream resolves it. The other card view models are moving to App.Translation[...] for their titles, so I'll do the same here for consistency.

For submission, I'll resolve IApiClient and post a SetPaymentCardPinCommand carrying CardPinNewEntry to the device API route with the {card-number} placeholder. I'll fill that placeholder through PaymentCardsSetPinUriParams using Data.Value.CardNumber. The blockade view model shows what happens when route params are left empty, so I want the card number set explicitly. I'll wrap the call in App.Device.SetLoadingAsync with the "core_sending" text so the user sees progress. This mirrors the reissue flow I'm writing in parallel: if the response has no data, return false and stay on the page. Otherwise, display "accountdata_card_change_pin_sent" under "core_info" and NavigateToParentAsync with AccountDetailsNavigationParams.

Edge cases: Data.Value could be null if the page is reached without a card. I'm relying on the wizard having loaded it. The "accountdata_card_change_pin_sent" key has to exist in the translation resources. I'll also need using directives for Common.DataContracts and DeviceAPI UriParams. A UI test should drive the PIN wizard end to end and pin down three things: the confirmation alert appears, the app lands back on account details, and the page title renders as text rather than the key.